The async capture component starts grabbing frames every LateUpdate as soon as it is enabled, even when no capture has been asked for. Every captured frame also leaks a temporary render texture. Capture should only run when requested, and the per-frame textures should not pile up in memory.

Right now LateUpdate runs the capture path unconditionally. Whenever requestsQueue.Count is below maxQueueCount, it grabs a temporary RenderTexture of pngWidth by pngHeight, assigns it to mCamera.targetTexture and RenderTexture.active, and enqueues an AsyncGPUReadback request. Nothing checks the startCapture flag first, so frames are read back even when idle. Nothing releases the old texture when a new one replaces it as the camera's target either, so a new temporary texture piles up every captured frame.

I'll return early when startCapture is false, using the flag the component already has. Before assigning the new texture, I'll remember the camera's current targetTexture. After the swap I'll hand that old one back with ReleaseTemporary, with a null guard for the first frame. This assumes the previous target was always one of our own temporaries. A texture assigned by someone else would get wrongly released, which needs a look. I also need to check that a readback still in flight holds no reference to the texture being released. Tests should pin down that nothing is enqueued while startCapture is false, and that the count of temporary textures stays flat over many frames.